The GFF field API still uses TORMERENResRef and TORMERENExoLocString for its resource-reference and localized-string values. This clashes with names like GFFOEIExoLocStringField. Callers should use OEIResRef and OEIExoLocString consistently across every field type and the field interface, so the library reads and builds coherently.

Today GFFOEIExoLocStringField keeps its value in a TORMERENExoLocString. Its generic setter accepts only that type and silently ignores null or anything else. Its ValueCResRef getter returns a fresh empty TORMERENResRef, and the setter drops writes. The field interface and every other field class expose ValueCResRef and ValueCExoLocString with the same TORMEREN types. So renaming the types to OEIResRef and OEIExoLocString has to happen in the interface and all overrides together, or the overrides stop matching. The type definitions themselves probably need the same rename, and that still needs a look. TORMERENExoString behind ValueCExoString is not part of this, so I leave it alone.

The riskiest spot is the type check in the setter. If the old class survived as a separate type, values of it would be dropped without any error. So I change the check, the cast and the field type together. A test should confirm that assigning an OEIExoLocString through the generic setter stores it, that null leaves the old value in place, and that ValueCResRef returns a new empty OEIResRef.